On the level screen, the previous and next arrow images do nothing when tapped, so players cannot turn between chapter pages. Tapping them should move back or forward one page, keep the stored page index in step with what is shown, and animate the page change.

Right now LevelController's start-up only pushes itself onto the view stack and hands levelView the common controller. Nothing is hooked to levelView.imgPrev or levelView.imgNext, so the arrows are dead. I plan to register NGUI click handlers on both through UIEventListener.Get(...).onClick in that same start-up block. Each handler first updates the persisted page index with GameSettings.SubIndexLevelPage or AddIndexLevelPage. Then it asks the view to animate via StartUpdateLevelPageIndex, passing -1 or 1 as the direction and 1 as the second argument. I keep page state in GameSettings and leave drawing to the view instead of tracking the page inside the controller. Whether the GameSettings calls clamp at the first and last chapter still needs a look. If they don't, the arrows may need hiding at the ends.

Separately, the title bar's back button calls the controller it was bound to. Now it should go back from whatever view sits on top of the stack. That requires AbstractController.GetTopView to be public, and the call needs a guard for a null result. A test should check that one tap changes the stored index by exactly one in the right direction. It should also check that back from the title bar closes the top view.